When a floor photo is shown at its natural size (the PictureBoxSizeMode.Normal branch), the floor map area stays blank under Mono even though the JPEG loads. The photo should actually appear on screen at 100%, and a test should guard against this regression.

In PhoneKeySearch, when the floor image is not scaled, the code sets PicFloor.SizeMode to Normal and assigns a clone of w_Image, then disposes w_Image. Under Mono, the PictureBox paints nothing for that clone when the source is a 24 bpp JPEG, so users see an empty panel. The scaled branch also uses a clone, and I'll leave it alone because only the unscaled path is in question. The fix is to give PicFloor a new Bitmap built from w_Image, not a clone. That is a real copy, so disposing w_Image afterwards is still fine. I'll update the comment above the Dispose call to say "copy" instead of "clone."

The existing tests probably only check state, not pixels, and the sample floors are blank, so a pixel check against them would pass even with this bug. In FloorMapTests, the test writes a solid black 640×400 JPEG as 本館1F.jpg in DevArrangeJpegInput and clicks "00000003". It then refreshes PicFloor and copies one screen pixel at (100, 300) inside the control, asserting it is black. That proves the image was actually painted, not just assigned. The test depends on the window being visible on screen, and JPEG compression shouldn't shift solid black.